The main form is named frmMain, but its Load, Resize and KeyDown handlers still carry the frmPortal prefix. The Rows-font menu handler is also named generically. Handler names should match the form and the menu items, so the code reads consistently and tests locate handlers by names that make sense.

The form's designer sets Name to "frmMain" and already wires frmMain_FormClosing. Load, Resize and KeyDown, however, point at frmPortal_Load, frmPortal_Resize and frmPortal_KeyDown. The setRowsFontToolStripMenuItem click goes to setFontToolStripMenuItem_Click, which is vague next to the other "Set … Font" items. I want to rename these to frmMain_Load, frmMain_Resize, frmMain_KeyDown and setRowsFontToolStripMenuItem_Click. That means changing both the method declarations and the event subscriptions in InitializeComponent, so nothing is left dangling. The designer summary comment also names frmPortal_KeyDown and has to follow.

Behaviour stays the same. Only names move. The risk sits in anything that looks handlers up by string. The test for paging reaches frmPortal_KeyDown through reflection via Call, so it would fail to find the method after the rename. I'll point those calls at frmMain_KeyDown. The test should still pin that PageDown, Ctrl+End and PageUp move between the pages with titles C/D, E and back to C/D. Other reflective lookups of the old names probably exist elsewhere and need a search.